When an order or invoice is cloned from a proposal, an order, or a recurring document, the copied detail lines do not carry over the source line numbers. The new rows end up with an empty LineNumber, even though the source line has one, such as '7'. Users expect line numbers to survive the conversion, just as descriptions and print-hide flags already do.

After the clone inserts new orderdetail rows, a set of follow-up updates joins each new row to its source through the id translation table on NewUID and OldUID. Each update copies a column only where the two values differ. For LineNumber the guard is a.LineNumber <> b.LineNumber. In SQL, a comparison against NULL is never true. When a new row's LineNumber is null, which is probably what the insert leaves behind, the row is filtered out and never gets the source value. That is the whole bug.

The smallest fix is to let null targets through: (a.LineNumber is null or a.LineNumber <> b.LineNumber). I could drop the guard and update every matched row instead. But the <> filter probably exists to keep write and trigger work low, so I keep it and only widen it. A null source with a null target still gets through and is set to null, which is fine.

The same pattern appears in this file's recurdetail and orderdetail clones and in the two propdetail conversions elsewhere. All four need the same change.

The Description and PrintHide updates have the same null blind spot. Whether they need the same change still needs a look.

Tests should set a LineNumber of '7' on the source item-type-1 line. They should then assert it appears on the resulting OrderDetail for proposal-to-order, proposal-to-invoice, and order-to-invoice.